When the options form opens with a photocopy licence already saved, the music default field on the CCLI tab stays hidden even though the photocopy box is ticked. It should appear whenever that box is ticked, whether it was ticked on load or by the user.

The visibility of lblInfoMusic and txtMusic is driven only by chkPhotocopy_CheckStateChanged, which hangs off chkPhotocopy.CheckStateChanged. When the form loads a saved licence, that handler probably never runs, so the music controls keep their default hidden state. I'll move the handler to chkPhotocopy.CheckedChanged and rename it to match. The body stays as it is, since it already reads chkPhotocopy.Checked. I prefer this to copying the show/hide logic into the load code, because one event handler then covers both the load path and user clicks. I still need to confirm which event the load path actually raises.

The comment in the apply code says unticking fires the handler and hides the music field. It names the event, so it needs updating too. That path, where there is no CCLI number and the box is cleared, must still hide the field.

For the test, I'll set a CCLI number, PhotocopyLicence = True and a MusicDefault before building the form. Then I'll show it and select tabCCLI, because Visible reports false on a tab page that is not showing. Finally I'll assert that txtMusic.Visible is true.